When a test result is transferred and no matching device can be found for it, the transfer throws a null reference error and the record is lost. The transfer should finish normally in that case and keep the record's existing test location and location values.

Right now, if an earlier lookup leaves targetDevice unset, the first branch tries to find an i-STATDL device by the record's TestLocation. Otherwise the else branch copies targetDevice.Location.Name into toRec.TestLocation without checking whether targetDevice exists. Further down, devices with ReportingType GetLocFromTest copy targetDevice.Location into toRec.Location. That path is just as exposed, and it is worse, because even the first branch's FirstOrDefault query can return null. In both places a missing device produces a NullReferenceException and the record never gets transferred.

I'm adding a null guard on targetDevice in both places. I'm not throwing a clearer exception, because the aim is to finish the transfer and leave the location fields at whatever they already hold. I still need to check what targetDevice is used for after the GetLocFromTest block, since those uses may need the same protection. Tests should cover three cases: a GetLocFromTest device with no i-STATDL match; a missing target device on the else path; and a normal match, which should still copy the location.